The generated model classes fail to compile because ValidationResult and IValidatableObject are ambiguous: the bindings' own validation namespace and another imported namespace both define them. The models should build and their Validate methods should keep producing the bindings' own validation results.

Today the model imports EvteTo.Binding.OpenApi.Model.Validation alongside other namespaces. Probably System.ComponentModel.DataAnnotations also comes in, either through a using at the top of this file (one sibling file imports it explicitly) or from elsewhere in the project. The bare names IValidatableObject in the class declaration and ValidationResult in the CollectorId length check therefore probably resolve to two types, and the compiler rejects them. Dropping the DataAnnotations import would be tempting, but that namespace may still be needed for attributes in some models. So I add a using alias that pins IValidatableObject to the bindings' interface. I also fully qualify each ValidationResult construction. I apply the same fix across the sibling models.

Behaviour must not change. The check still fires only when _flagCollectorId is set and CollectorId is non-null with a length below 1. The message text stays the same. A test should confirm that an empty CollectorId yields one result of the bindings' ValidationResult type naming "CollectorId". It should also confirm that null, unset or single-character values yield nothing.